The hardware monitor's remoting channel lets any account on the machine connect, because its authorized group is currently "Everyone". Only members of the local Administrators group should be able to connect, on any Windows language setup.

Today the channel setup builds a SecurityIdentifier from WellKnownSidType.WorldSid and translates it to an NTAccount. It then puts account.Value into propCustDictionary under "authorizedGroup". That group name decides which callers the channel accepts, and with WorldSid that means everyone. The fix is to switch the well-known SID to BuiltinAdministratorsSid and keep the SID-then-translate pattern. I prefer this to writing a literal group name like "Administrators" because the translated name follows the OS language, and a hardcoded string would break on localized systems. Nothing else in the block needs to change. The server and client sink providers and the dictionary stay as they are.

Edge case: under UAC, a client running from a non-elevated process probably has a filtered token without the Administrators group active. So any client tool talking to this channel likely has to run elevated, and how those clients are launched still needs a look. The server side itself should be unaffected if it runs as LocalSystem or as an admin.

A test should confirm three things. The "authorizedGroup" value equals the translated name of the builtin Administrators SID. An elevated admin client can connect. A standard-user client is refused.